The achievement label lookup in AchieveContentClass switches on raw numeric IDs such as 100001 and 100005. Nothing says which achievement each number means, and the cases can drift from the IDs used elsewhere. The lookup should use the project's named achievement identifiers so it stays readable and consistent.

Right now the label method switches on the achievement id with literal cases: 100001 builds "ComleteGame", 100002 "MaxCombo", 100004 "MaxScore", 100003 "AccumulateScore" and 100005 "AccumulateGold", each followed by the number. The literals carry no meaning on their own, and their order (100004 before 100003) makes a mix-up easy to miss. The project already has an AchieveEnum, so I'll cast its members (_CompleteGame_, _MaxCombo_, _MaxScore_, _AccumulateScore_, _AccumulateGold_) to int in the case labels. That keeps the method's int parameter and every caller unchanged, and avoids switching on the enum type itself. Casting enum members gives compile-time constants, so the switch still compiles.

The thing to verify is that each enum member's underlying value matches the literal it replaces. MaxScore should be 100004 and AccumulateScore 100003 in particular. If any value differs, a label silently changes or falls to default. The "ComleteGame" typo stays as is, since other code probably looks up that label. A test should map each id to its expected label string and check that an unknown id still goes to the default branch.